When `Init` fails to create the update, the exception is rethrown from an async void method. It escapes to the synchronisation context and can crash the app. Instead, a creation failure should send the user to the same problem redirect as a missing update.

`Init(Guid key)` is async void, so its caller cannot catch anything it throws. Today the try around creating the update has a bare `catch { throw; }`. That adds nothing, and any exception after the first await goes straight to the synchronisation context, probably taking the app down. There already seems to be a `RedirectForProblem()` path for a missing update. A failure to create one is, from the user's view, the same outcome. So the catch should call `RedirectForProblem()` and return early. Returning matters because the code after the try subscribes only once a non-null update exists, and that setup must not run on failure.

I'll reword the doc comment to match. Making `Init` return Task would be cleaner, but that depends on how the framework calls `Init`, which still needs a look. A test should make the update factory throw and assert that the redirect happens, no exception escapes, and no subscription is made.